The partial class does not build, because code elsewhere now uses members that these structures lack. It reads a participant count on templates, a workshop ID on feedback, and paid and feedback state on participants. The data types need to carry this information, including a supplier quality score and per-participant satisfaction. Otherwise scheduling, feedback de-duplication, template filtering and engagement code cannot compile or work.

Code in the sibling files now relies on members these structures do not have. It filters `workshopTemplates` by `kvp.Value.Participants >= 3`. It groups `feedbackRecords` by `f.WorkshopId`, and it reads `MaterialsProvided` on suppliers. The first structure here, with `ComplexityLevel`, `Instructions` and `EstimatedTimeMinutes`, is probably the template type. It gets an Integer `Participants` field, and `ParticipantFeedback` gets a String `WorkshopId`. `Supplier` already has `MaterialsProvided`, so I only add a `QualityScore` Double and a small `SuppliedMaterialCount` helper. I keep the engagement state on the existing structures rather than adding a parallel lookup keyed by participant. A participant's feedback then travels with the participant.

On `Participant` I add a `Feedback` list, which starts as Nothing and is shared by copies like the other list fields. `IsPaid` simply exposes `PaymentStatus`, so a default participant still reads as unpaid. `HasFeedback` must handle both Nothing and an empty list. `GetSatisfaction` returns the average `Rating` as a Double, or 0 when there is no feedback. Tests should pin three cases for `GetSatisfaction`: Nothing gives 0, an empty list gives 0, and ratings 3 and 4 give 3.5. A test should also check that `IsPaid` matches `PaymentStatus`. The template's `.Materials` reference in another file still needs a look, because the template type here has no such member in view.